Tidy up the method that builds the report DataSet from the "ketqua" query. The table of distinct patients ("benhnhan") is held in a local variable that is used only once, and this adds noise. The returned DataSet, its table names, columns and table order must stay exactly as they are.

The method loads "ketqua" with DataProvider.GetTable and names it. It then builds a distinct "benhnhan" table from a DataView over ketqua, using mabn, makb, ngaykcb and hoten, and keeps it in a local variable. It adds that table to ds, then adds ketqua, and returns ds. The local benhnhan is read only once, by ds.Tables.Add, so it adds nothing. I can pass the ToTable call straight into ds.Tables.Add.

This keeps the behaviour the same. The same distinct columns, the same "benhnhan" name, and benhnhan still goes in before ketqua. That order matters if callers index tables by position or build relations on them, which probably needs a look. I am not changing the query or the ORDER BY. There is nothing else to change. A test should check that ds holds "benhnhan" first and "ketqua" second, with the same distinct rows as before.